Combat FX that enemies and bosses spawn, such as the Scurrier Commander's aura, go out through FXManager without saying which group they belong to, so they can't be told apart from other effects. They should be marked as combat-specific. That way they can be handled together with the rest of the combat content, for example when a fight ends.

SpawnAura calls FXManager.PlayFX with only the FX data, a zero position and a zero facing vector. It then reparents the returned PlayingFX under m_VisualData.m_Aura. Since no category goes in, the aura falls into whatever default PlayFX uses, which is probably a general pool. So nothing records that it belongs to combat. The same gap exists in Jestro, JestroPhase1, FirechaserGloblin, GloblinCombustor, StormEye and LavaBeetle. All of those need the same tag so that combat FX are grouped the same way everywhere.

Here I pass 0f for the next parameter explicitly, because the category argument comes after it. I use the same "CombatSpecific" string as the other call sites. A shared constant would be tidier, but a literal matches what PlayFX appears to take today.

One thing still needs a look: whether releasing the category destroys or recycles this aura while it is still parented under m_Aura. If it does, m_AuraFX could be left pointing at a dead object. A test should check that the aura is counted under "CombatSpecific" and that it is cleaned up properly when combat ends.